The local player's key presses never reach the fighter's AI. Pressing the direction key or an attack key sets the pressed flag but does not make the character run or attack. The AI must be told about each press, and about each frame the direction is held, so the player can actually move and fight.

Today KeyAgent only records input. A press goes through SetKeyPress(key, true). The direction handler normalizes the vector into _directionWanted and sets the DIRECTION entry in _keyPress. Nothing forwards any of this to _owner.agtAI. The run state checks keyIsPress(DIRECTION) only to decide when a local player's run is done, so something still has to tell the AI to start running or attacking. I'll add one helper that calls agtAI.HandleKeyPress with the key index and _directionWanted. I'll call it after a press, and from the direction handler on every call whose vector is non-zero. Routing both paths through one helper keeps them alike.

The guard covers a missing owner, a missing AI, and an owner that is not yet spawned, so early input is dropped. A zero direction must not reach the AI. HandleKeyPress and how it handles repeated direction calls still need a look. A test should pin down that a press and a held direction each reach HandleKeyPress with the current direction. It should also check that a zero vector or an unspawned owner produces no call.